Doc comments in the connection code, including ReconnectCoordinator and the resolver selection result, cite internal requirement identifiers such as RT-05-CONN-010 and RT-05-CONN-011. These references mean nothing to readers of the code. They should come out, while each comment keeps its explanation of the behaviour it describes.

ReconnectCoordinator has two XML doc comments that carry requirement tags. One is the remarks on the cancellation flag, which cites RT-05-CONN-010. The other is the Reset summary, which cites RT-05-CONN-011. Each tag is a parenthetical wrapped in a c element at the end of a clause. Both sentences already say everything needed: user cancellation must win during a backoff delay, and Reset clears the budget and the cancelled state. So I drop the parentheticals and keep the prose. I close up the punctuation so the remarks sentence still runs straight into the colon, and the summary still ends with a full stop.

This is comment-only, so behaviour does not change and no test is affected. I only need the XML docs to stay well-formed. The same cleanup applies to the header comment on ResolverSelectionResult, which cites RT-05-NWT-014..016 and RT-05-CONN-004. There I re-flow the fail-closed explanation rather than simply deleting the tokens. Other files probably carry similar tags, and I should search for them.